The profile header model keeps Module_Type as a text string. The unit reports its module type as a number, so the value has to be converted wherever it passes between the device, the model and saved files, and the header never holds the value as the unit gives it. Module_Type should hold the unit's numeric module type directly. It should default to zero when the header is cleared, and it should still raise its change notification.

Right now HeaderInfo declares mModule_Type as a string that starts out empty. The Module_Type property reads and writes that string and raises RaisePropertyChanged, and the reset routine sets it back to "". The profile loading code fills HeaderInfo for ProfileA and ProfileB, and it probably gets the module type from the unit as a number. That means a string field forces formatting on one side and parsing on the other, and it leaves open values that are not numbers at all. I'll make the field and the property a ushort, reset it to 0, and leave the notification as it is. Zero is a workable "not loaded" value in place of the empty string.

Callers need attention. Anything that assigns a string to Module_Type or compares it against "" will no longer compile and has to change. The saved-file header writes Module_Type as one "name, value" line by property name. ReadProfileHeader sets it back by name, so it now has to convert the text to a ushort. A test should check that Module_Type survives a save and read of a header as the same number, and that a reset returns it to 0.